The Player class mixes up its numbers. The mass-to-size and mass-to-score conversions divide by FLASH_RATE and GROW_TIME, constants named for flashing and growth timing that have nothing to do with display units. Meanwhile mass thresholds, the Gourmet and Sudden Death mass values, the maximum scale and the black-hole drain are hard-coded literals that duplicate tuning values kept in the shared config classes. I want each number to mean what its name says, with gameplay values taken from one place, so a later tweak to flashing, growth timing or tuning cannot silently change scoring. There should be no visible change in play. Small leftover clutter can go too.

Today the `CurrentMass` setter and the respawn code set `sizeValue.Size` to the truncated mass divided by `FLASH_RATE`. The collision scoring divides `pointsToAdd` by `GROW_TIME` for both the score and the floating label, and uses `-1 * GROW_TIME * 1000` as the big-hit threshold. The comments next to these say "mass divided by 100", "divided by 10" and "a loss of 10000 mass or more". So the code only works because those timing constants happen to hold those values, which is probably the case now. If someone changes the flash rate, the size readout changes too, and that coupling is the real bug waiting to happen.

The fix for those spots is to write the unit conversions as they are. I will use 100 for mass to displayed size, 10 for mass to score, and -10000 for the big-hit cutoff, matching the comments exactly. I thought about adding new named constants for these ratios. But the conversions are fixed facts of the display and score format, not tuning knobs, and the comments already document them. Literal divisors that agree with their comments are clearer than a third name. The black-hole drain also multiplies by `GROW_TIME` to turn points into mass, so it becomes 10 there as well.

The opposite case is true tuning values that are written inline but already exist in the config classes. `Scale` uses 450f, which becomes `Player_Config.MAX_SCALE`. The Gourmet mass of 30000 in both the per-frame update and `AddPoints` becomes `Player_Config.BASE_GOURMET_MASS`. The Sudden Death cap of 10000 in the same two places becomes `Player_Config.MAX_SD_MASS`. The shrink-death check at 5000 becomes `Player_Config.MIN_MASS`. The black-hole drain's -250 becomes `Enemy_Config.POINTS_BlackHole`. I still need to confirm each config value matches the literal it replaces. The drain matters most: the comment promises 1000 points per second from the value times 4, so `POINTS_BlackHole` has to be -250, including its sign.

On edge cases, the behaviour has to stay identical. The divisions are integer divisions on an int cast, so truncation toward zero does not change, and negative mass changes still truncate toward zero for the score. The shrink check keeps its `<=` comparison. The Sudden Death clamp still clamps from 0 to the cap and casts to int. The cast also still truncates the mass every frame, which the comment describes. If `MAX_SD_MASS` is an int instead of a float, `Mathf.Clamp` should still resolve to the float overload, but I will check that it compiles cleanly.

While I am in the file I will remove small clutter that adds nothing. In the tail update, `currentOffset` is always zero, so I can assign the parent position directly. The `(float)` cast on `Mathf.Atan2` does nothing because it already returns a float. I will also rename `pointsLabel2` in `SpawnPointsLabel` to `pointsLabel`. None of these change behaviour.

For tests, I want to pin down a few values. A mass of 20000 should show a size of 200 and a scale of 90, and the maximum mass should give `MAX_SCALE`. A collision change of 1234 should add 123 to the score. A loss of exactly 10000 should pick the big-hit system, while a loss of 9999 should not. Sudden Death should cap mass at its limit, and Gourmet should pin mass to its base value. The most useful test changes `FLASH_RATE` or `GROW_TIME` and checks that size and score stay the same, which proves the coupling is gone.